Reading one field of a variable's information from the variable sheet is done by several differently named helpers in different call sites, among them GetVariableFieldValue, GetVariableProperty, PntrToVarType and GetColumnType. I want every caller to read a field through one documented accessor, so the lookup rule (which row, which column) is defined in a single place and cannot drift.

In the grid cell-change handler, case 2 (ColumnSpan) and case 6 (Header2) read the current value with ExportHelpers.GetVariableFieldValue(field, Col) and then hand it to ApplyCellChange. ApplyCellChange writes to variable-sheet row field + 1, so the read has to use the same row and column to get back the value it will write. I am adding GetFieldValue to ExportHelpers. It reads the variable sheet at row field + 1, column = variable number, which is exactly the location ApplyCellChange writes to.

I could leave these calls alone and only merge the other helpers, but this file is one of the callers of the old name. Switching it keeps every call site on the single accessor. Some of the old helpers may be removed after the migration; that still needs checking. The other callers, in the factor setup, MaxFlowCode, ShortestRouteCode and the ColumnSpan condition listing, move over as well. The call sites that need a DataKind, except in ShortestRouteCode, still cast the result with CType. A test should check that reading ColumnSpan and Header2 for a column returns what ApplyCellChange last wrote there.